Almost every host-driven test opens with the same boot sequence. Each one marks the first-time guide complete, starts the host and waits, and the stage tests then tap through the play button and the map item's play button. Every test file carries its own copy of this, and the copies have already started to drift. The tests should reach the merge page and the current chapter's stage through one shared path, so that a change in the startup or menu flow is fixed in one place.

In this file, three tests each begin by setting guideStep_S to GuideCtrler.STEP_CPL and calling Host.Start and Host.Wait(3). Two of them also tap "playBtn", wait, tap "MapPanel(Clone)/mapItemPfb(Clone)/playBtn#0" and wait again. Other test classes keep private copies of the same steps under names like StartMergePage, EnterStage and PlayStage. BattleTests' copy taps "playBtn" twice instead of the map item path and also taps "maskBtn". So the copies no longer agree, and fixing the flow means finding every copy.

I'll put two helpers in a shared static class. One reaches the merge page and returns the merge controller. The other goes through it to the stage and asserts that the current page is a PlayPage. The maskBtn tap stays out of the helper, because TheStageRankListFollowsTheBoatsHumans taps it itself and TheAutoEndDebugFlagEndsAStageWithItsType registers its Stage.Event.End listener before the tap. Folding the tap in would break that ordering. Battle tests will do the tap and Host.Frame inline. Anything that must be set before boot, such as Config.Debug.autoEndStage or extra PlayerPrefs, still goes ahead of the helper call. Setting the guide pref inside the helper is harmless because no test sets it differently.

The callers' behaviour should stay the same, apart from the new PlayPage assertion in the stage path. The auto-end test still sets its debug flags first, and the Tycoon round trip still reads Game.Instance.data after boot. The existing tests are the check: each should pass unchanged through the shared path. The battle tests now take the map item route rather than a second "playBtn" tap, so they need a look to confirm they still reach a stage with enemies.